When the program starts with the tool already connected and a settings file is loaded before anything has been read from the tool, the tool's steps, limits and valid codes are not taken from the file. Whatever the tool reported is kept instead, so the loaded file is not what a later Write sends to the tool. Loading a file before any Read should restore the file's values. Those values should survive a Write and a following Read. Once a Read has happened, the tool's own values should still win.

Right now SetToolData in ModelList restores the TOOL and MAXMIN sections only when RalsanexForm.G_bConnectFlag is False, so the file's steps and limits are taken only while offline. That condition is the wrong one. The values that matter come from the tool through a Read, not from the connection. A user who starts connected, loads a saved file and writes it gets the tool's current limits kept, and that can clip or reject the file's values. I could clear the connect flag around the load, but that would give a false picture of the connection. Keying the condition on G_bRecievFlag says what I mean: the file applies until something has been read from the tool.

The section comments in SaveSetting.SaveToolData have to say "read back only before a Read from the tool" so they match the new condition, and so does the summary on SetToolData. Because the flag is shared, a form shown anew has to start with it cleared, so I reset it in Program when the form is shown. A test should save values such as NumericTorqueFw 11, lighting dim and workable limit time 20 from a form that has done a Read. It should then load them into a fresh connected form, check they come back exactly, and check that a Write followed by a Read leaves them unchanged.